When several contacts are added to a group in one batch and an already-stored contact comes before a new one, the new contact is written under the stored contact's id. The two entries collide in the stored contact XML, and the group ends up with the wrong items. Each contact in the batch, whether existing or new, should keep its own distinct id.

The loop over contactList looks up each contact with GetContactElement. When an entry already exists and carries an "id" attribute, it copies that value into sStoreID and removes the old element so the contact can be rewritten. sStoreID is declared outside the loop and is never cleared. A new contact that follows an existing one therefore still holds the previous contact's id. GetXmlContent receives that id by ref and uses it instead of assigning a fresh one. The cleanest fix is to clear sStoreID to an empty string at the start of each iteration. That way only a matched element supplies an id, and new contacts get theirs from GetXmlContent as intended. I'd rather do that than patch GetXmlContent, since the stale state lives in this loop. I'll also move the explanatory comment to the reset.

A test should add Sam on his own first, then batch-add Sam and Tom together to another group. It should then check that the stored XML holds two distinct contact ids, that Tom's SIP address appears, and that the Team group's item ids match those contact ids exactly.